When a token exchange in the event window grants a gift, the reward popup appears at once and the gift type is ignored. Players should first see an animated gift box, whose look matches the gift type, open before the reward popup appears.

Today OpenGiftEvent in ExchangeItemEvent receives _typeGift but drops it and calls _dailyReward.ShowNotificeReward directly, so the reward shows instantly and every gift looks the same. The gift-opening behaviour belongs to an OpenGiftEvent component with a skeleton. Its animation sets are probably chosen by typeGift ("Box", "T", "old" in the test setup). So instead of showing the popup here, I load the "OpenGiftEvent" prefab from Resources and instantiate it. I pass typeGift, _type, _number, _nameItem and a back-reference to this exchange, then parent it under the window with _dailyReward.SetChild. The box component then presumably shows the reward once its animation finishes.

Tests should check several things. After an exchange, each box plays its start_ animation for its type, and no popup exists yet. After roughly three seconds the boxes are gone and the popups hold the right sprites and amounts. A failed exchange ("Not enough materials!") creates no box. The test needs the prefab registered under "OpenGiftEvent".